The local service's agent-facing controller no longer builds. Its references to the authorization outcome type are ambiguous with another type of the same name, and it still uses the old name for the "agent is authorized" value. The project should compile again without any change in behaviour. A fully authorized agent must still be able to fetch packages, tasks, metadata and system-requirement results and update task status. An agent that is only pending authorization must still be able to report shutdown, and every other outcome must be rejected as before.

The controller has a private CheckAuthorization helper that returns a tuple of an outcome and the agent id. It returns FailedCertMismatch when the certificate does not match. Otherwise it returns either the authorized value or PendingAuthorization, depending on isAuthorized. Each endpoint then branches on that outcome. GetPackage, DownloadPackage, UpdateTaskStatus, GetTasksForAgent, GetLatestMetadata and the system-requirements completion endpoint only proceed on the authorized value. ReportShutDown is looser: it accepts either the authorized value or PendingAuthorization, and otherwise logs and returns 403 with "Agent authorization failed: Invalid certificate!".

The build breaks in two ways. First, the bare name AuthorizationResult is now ambiguous. The file imports the local Authorization namespace, but another AuthorizationResult is probably reachable too. That is most likely the ASP.NET Core authorization type, through a using or global using that now resolves in this compilation. Second, the local enum probably names its authorized outcome Success now, not Authorized, so every comparison against Authorized fails. Several of the other files in this batch look like the same kind of build cleanup: stale usings dropped, qualified names and casts added where overloads or namespaces collide. So I treat this as keeping the code compiling, not as a change in meaning.

For the ambiguity, I could fully qualify every occurrence, or drop whichever import brings in the competing type. Fully qualifying clutters about a dozen comparisons and return statements. Dropping an import is risky, because that namespace probably supplies attributes or other types the controller still needs, and I would rather not check each one. A single using alias pins AuthorizationResult to VideoOS.Installation.Manager.LocalService.Authorization.AuthorizationResult for this file. Every call site stays as it reads today, and any other type from the same namespaces stays usable. The alias sits next to the namespace import it belongs to, so the intent is clear.

For the member name, I replace Authorized with Success everywhere in this file: the ternary in CheckAuthorization, the equality checks in the six gated endpoints, and the inequality check in ReportShutDown. PendingAuthorization and FailedCertMismatch keep their names, so those uses stay as they are. Each endpoint's condition keeps the same shape, and only the enum member name changes. In the system-requirements endpoint the variable is authResult, not result, because the body parameter is already called result. I keep that name and only change the member it is compared to. I still need to search the rest of the project for Authorized on this enum, such as hubs, middleware or tests, because they would break the same way.

The edge cases are mostly about keeping the pending path intact. ReportShutDown must still let a pending agent through, so its condition needs both the Success check and the PendingAuthorization check. A slip there would either lock out pending agents or let a mismatched certificate through. Everywhere else a pending agent must stay blocked, so those checks must remain strict equality against Success, not widen to "anything but failure".

A test should pin down the outcome mapping at the endpoint level rather than the enum name. An authorized agent gets a package or its task list. A pending agent is refused by the gated endpoints but can still report shutdown. An agent whose certificate does not match gets the 403 from ReportShutDown. Those cases catch any accidental change to the conditions during the rename, and a compile of the whole solution confirms that no ambiguous references remain.